The connection values used for auto-transformer winding resistance have cryptic names such as _3T, _4T, _R_H, rHX and _R_X. Nothing in these names says which terminal pair is supplied or which resistances come out of a measurement, so readers of the Ssa, Ynya and Yya terminal tables depend on the comments next to each entry. The same enum also carries other unclear names elsewhere. I want every auto-transformer entry named for what it measures, with each configuration still picking exactly the same terminals, and saved data and keys still working.

The three AutoTransformerConfiguration instances, Ssa, Ynya and Yya, each hold five TerminalCombination entries. Each entry pairs an ePPPN value with three TerminalConnection values, and comments label them RSerie, RInline, RH, RHX and RX. The supply pairs differ by winding scheme: H1_H2 and X1_X2 for Ssa, H1_H0 and X1_X0 for Ynya, and a mix including H1_H3 and X1_X3 for Yya. The key is the same across all three. RSerie uses _3T, RInline uses _4T, and RH, RHX and RX use _R_H, rHX and _R_X. The meaning of _3T and _4T is unclear from the code, and the mixed casing of rHX shows how loosely these names grew. The only way to understand an entry is to read the comment above it.

My plan is to rename the members so the comments become redundant. Each new name states the supply pair and the measured resistances. AH1H0_Rs_Rc supplies H1 to H0 and yields series and common. AX1X0_Rc_Ri yields common and inline from the X side. AH1H0_Rsc, AH1X1_Rsi and AX1X0_Rci cover the combined H, HX and X measurements. Where a scheme actually uses H1_H2 or H1_H3, the name describes the role of the pair, not the literal terminals. I keep the TerminalConnection arguments exactly as they are. Only the key changes, so the wiring each scheme selects stays the same.

I considered adding aliases next to the old members instead of renaming. Aliases sharing one underlying value are a trap. A switch cannot list both, the debugger shows whichever name it picks, and the cryptic names would never actually leave the code. A plain rename through the whole enum is cleaner. It also lets me fix the other unclear members at the same time: xxxx and nn become unkn, the PST values PP, PN, XPP, XPN and HX become PST_RH_PP and the like, and the default ePN becomes PPPP. I still need to confirm that PPPP is the correct replacement for that default and not a change of meaning.

Persistence is the main risk. Connection marks AlternativeValue as JsonIgnore and says a separate field below is used when serializing. I need to check whether that field, or any other stored place, writes ePPPN by name. If it does, old files with _3T or PN will no longer parse unless I add a mapping from old names. If the numeric values stay in the same order, integer storage is unaffected, but I have to check the member order rather than assume it. The PST CreateKey must keep returning the literal strings "PST_RH_PP", "PST_RX_PN", "PST_RHX" and the rest, because those are stored keys. Only the case labels change.

Other code also has to follow the rename. AutoWindingResistanceHelpers.GetConnection and its doc comment need the new names. None moves to unkn, which no wiring table contains, so the method info still returns an empty assignment for it. ConnectionAlternative's constructor and comments need unkn in place of xxxx. Create still throws for unkn. The relay code that looked for PN in RelaisCombisWR needs the phase-neutral value under its new name, and the view settings default should use PST_RH_PP. The compiler will catch stale references, but not string keys or serialized names.

A test should check that, for each AutoMeasure, GetConnection returns a value that finds the same TerminalCombination in all three configurations as before, with identical terminal connections. It should also check that None finds nothing, that CreateKey returns the unchanged strings for all five PST values, and that a saved connection written before the rename still loads to the same alternative.